The recompress-and-upload routine reuses a single string variable, strDebug, for two unrelated jobs. It first holds the size and quality status text inside the loop. Afterwards it holds the output file path that is typed into the image_file[1] field and used for the image_title[1] text. The name suggests debug output, so readers can misread what actually gets uploaded. I'd like each value named for its purpose, and the behaviour left exactly the same.

At present the loop calls CnvImg with a quality that starts at 100 and drops by 5 each time. It stops once the output file is under 500000 bytes or the quality reaches 0. On each pass it formats "file size / 品質" into strDebug and pushes that to TextBoxText1. After the loop it assigns m_strOutputFname2 to the same strDebug, then passes it to KeyIn and to Path.GetFileName for the title. The status text is never read again, so it doesn't need a variable. I'll write the formatted string straight into TextBoxText1. The path will get its own local, fname, declared where it is first assigned. I'll also drop the redundant parentheses around bunshi in the Label10 text.

I'm keeping the loop bounds, thresholds, label wording and the m_nUpFileSet assignment untouched. Only names and scoping change. The result doesn't depend on evaluation order either: m_strOutputFname2 is read after the loop, as before, so the last converted file is still the one used. The sibling upload routines have the same reused-variable habit, including a checked-attribute temp for the "thumb" box, so I'll tidy them the same way for consistency. A test would check that the file name typed into image_file[1] and the title match the final m_strOutputFname2. It would also check that the status text still shows size and quality for every pass.